License enforcers are applied in no defined order, and nothing on an enforcer says which edition feature it governs. We need a predictable order when several enforcers run, and a way to tie each enforcer to its edition feature.

Right now `ILicenseEnforcer` only exposes members about whether given settings are enforced. It carries no ordering information and no link to the edition model. Any order is probably whatever the enforcers happen to be registered or enumerated in, and finding the enforcer for a feature needs knowledge kept outside the enforcer. I'd rather each enforcer declare both facts itself than keep a separate ordered list or feature map that can drift. So I'm adding an integer `Priority`, applied highest first, and an `EditionFeature` property. That means importing `RenvaTia.Editions`.

Every implementation now has to supply both values. The code that runs enforcers probably needs to sort by descending `Priority`, which still needs a look. Equal priorities need a settled rule. Tests should pin down highest-first ordering, how ties are handled, and that each enforcer reports the expected feature.